After I edit a record in the saderwared3 window and save it with Button3, the window comes back up, as it should. But once I leave that reopened window, with Escape or with its exit button, the main MDI window stays disabled and cannot be used without restarting. It happens whether I reach Button3 from the keyboard or click it with the mouse. Leaving the reopened window after a save should always give the main window back. The edit must still be stored, and the window must still reopen exactly once per save.

Today the save in saderwared3 runs straight from Button3's handlers. Tabbing onto it goes through OnEnter, and a click comes in as a left-button-down message. That handler writes the record, reports "تمت عملية حفظ قاعدة البيانات بنجاح" and shows the window again. My guess is that the new window is shown modally while the focus change or mouse message is still being processed, and while the old window is being torn down. When the nested window closes, the enable/disable bookkeeping for MDIParent1 unwinds in the wrong order and the parent is never re-enabled. The Options searches probably have the same re-entrancy problem when they are left with Escape, so that form needs the same treatment and its own test.

One option is to force MDIParent1.Enabled back to True after each dialog. That only hides the symptom, and it would break whenever a real modal owner should keep the parent disabled. I would rather defer the save-and-reopen so it runs after the current event has fully returned, probably by posting it with BeginInvoke. Then the old window closes cleanly before the new one opens. Because of that, the existing save test needs to pump messages after raising OnEnter before it checks the saved text and the asd13 label.

The new test has to cover both entry paths, because they arrive through different code: OnEnter for the keyboard, and a real WM_LBUTTONDOWN sent through the button's WndProc for the mouse, not PerformClick. After each path it should leave the reopened window, once with Escape and once with Button2, then pump and assert that MDIParent1 is enabled. It should also confirm that the mouse edit ("بالفأرة") reached asd4 and that saderwared3 was seen reopened exactly twice. That count catches a deferred call that fires twice, and also one that never fires.